The middle tier is full of casts that do nothing, such as `((SystemControl)srcSysCtrl)` and `((IMDViewController)SystemControl.Instance.IMDViewController)`. They clutter the code and hide what the actual types are. Remove these redundant casts so the code reads plainly, without changing any behaviour.

In the frequency-setting block, the loop over `ChannelActionsList` and the `IsInPresetState` check both cast `srcSysCtrl` to `SystemControl` before reaching members. I'm treating `srcSysCtrl` as already typed `SystemControl`, or as a type that exposes `ActionCollectionInstance` and `IsInPresetState` directly, so the cast only adds parentheses. I still need to confirm its declaration. If it turns out to be an interface that lacks those members, dropping the cast won't compile, and the compiler will say so. The same holds for the `IMDViewController` and `SpectrumAnalysisController` accessors on `SystemControl.Instance`, plus the numeric and enum casts elsewhere.

This is a pure cleanup, so I'm not restructuring the loop or the preset logic. The one subtle case is numeric casts like `(long)imdCh.ProductIFBW / averageFacter`, where removing a cast can change arithmetic only if the operand types differ, so I'll check each one. A clean build plus the existing tests for preset and IMD sweeps should show that nothing changed.